Key-only loading in the config managers hands out incomplete rows in two situations. When a table is loaded from text with key-only mode on, rows hold only their keys, and GetConfig cannot finish them because it only knows how to read from the binary file. Separately, the ItemTable view of a manager includes rows that were never read, with every field except the key left at zero or its default. Every row reached through GetConfig or ItemTable should come back fully populated. This should hold for text loads and binary loads alike, so callers never see partial data.

Right now the text Init in MainlandTDDescMgr calls item.ReadItem(m_tf, m_readKeyOnly). In key-only mode it stores rec.Line and leaves ReadAlready false. GetConfig then completes lazy records by seeking m_tbf, which only InitBin fills, so a text-loaded key-only row is either read from the wrong source or never read at all. The ItemTable getter has its own gap: it copies pair.Value.Item straight into m_ItemDescTable without going through GetConfig. Rows that have not been read yet end up cached with only mainlandId set, and since the cache is built only once, they stay that way.

Giving GetConfig a way to read from m_tf as well would mean tracking the source of each record. The cheaper fix is to stop deferring work on the text path. Text Init will always call ReadItem with false and always set ReadAlready, and it can keep recording Line in key-only mode without harm. Key-only laziness then applies only to the binary path. ItemTable will call GetConfig(pair.Key) for each entry before caching it. GetConfig fills the existing object in place, so the cached reference is the same one. That does force every deferred row to be read the first time ItemTable is used, which is acceptable for a view meant to show everything. The doc comments on m_ItemTable, ItemTable and Init need rewording to match. The same fix goes into the sibling managers: DungeonLayerCfgDescMgr, DungeonIconDescMgr, MainlandStageDescMgr and the DirtyStringDesc manager.

One edge case: GetConfig sets its flag before reading, so a failed lazy read is never retried. ItemTable would then cache whatever that failed read left behind. Tests should cover three things. First, a key-only text load should return complete rows from GetConfig. Second, a key-only binary load accessed through ItemTable should show every field populated. Third, non-key-only loads should behave as before.